The reel, wheel, mask, light-line and digit setup code wraps every `CRes._Res.createDraw<T>(...)` call in an explicit cast to the very type already named as the generic argument, such as `(CWheel)` on `createDraw<CWheel>` or `(DrawBase)` on `createDraw<DrawBase>`. The casts add noise, make long lines harder to read, and suggest the factory returns something looser than it does. Please clean these call sites up so each reads as a plain typed creation, with no change in behaviour, drawing order, positions or depths.

Right now every widget this code builds goes through `CRes._Res.createDraw<T>`, and every result gets an explicit cast before it is stored. The five `CSingleRoll` reels are cast to `(CSingleRoll)`. `darkMask`, the five `darkLineMask` entries, the `line` array in the light-line setup, `m_aryNumber` in the score display and the two `number` digits are all cast to `(DrawBase)`. `wheel` is cast to `(CWheel)`. In each case the cast names the same type as the generic argument.

Since the method is generic over the type being created, it almost certainly returns `T`. That would make each cast an identity conversion: the compiler accepts it and drops it, and nothing happens at runtime. The casts are pure clutter. They also make a reader wonder whether `createDraw` returns some base type that needs narrowing, and that is a wrong impression. Before I touch anything I still need to open the declaration of `createDraw` and confirm its return type really is `T`. If it returned a base class or `object`, removing the casts would break the build, and the right move would be to change the factory's signature instead.

The smallest honest fix is to delete the casts at the call sites and leave every argument alone. That covers the names, atlases, sprite names, coordinates such as the wheel's 636/607, parents, depth offsets and pivots. I could use `var`, but these results go straight into existing fields and array slots, so there is no local declaration to shorten. I could add a typed helper wrapper, but that would add surface without adding meaning. The generic call already carries the type, so letting the return value flow directly is the cleanest form.

There are a few points to keep straight. The `wheel` call passes `null` as the parent and a fixed depth of 17, and that has to stay exactly as it is, because the later centring code depends on it. The reels are created as `CSingleRoll` and then `init(i, this)` is called on them, so the stored reference must keep its derived type. Dropping an identity cast does that. For the `DrawBase` arrays, the element type and the generic argument match, so assignment needs no conversion. Nothing depends on a cast throwing, because an identity cast cannot fail. I also want to scan the rest of the file for other `createDraw` calls with the same redundant cast, so the style ends up consistent. But I will only touch calls where the cast type and the generic argument are identical.

No other file needs to change for this. The factory's signature stays as it is. The fields `roll`, `darkMask`, `darkLineMask`, `wheel`, `line`, `m_aryNumber` and `number` keep their declared types, and no caller of these classes sees any difference.

A test here mostly means the project must still compile cleanly with no new warnings, which confirms the return type matches at every site. Beyond that, a scene check should pin down that the five reels still sit at x 636 with their rest rotation. It should also confirm that the dark masks still start at alpha 0 at their depths, that the light lines are still rotated by (a - 2) * 36, and that the score and round digits still line up as before. If there is an existing visual or snapshot test for the slot screen, it should pass unchanged. Identical output is exactly what this cleanup promises.